Users keeps its profile fields and permission flags in static state. When a second user's settings are loaded, any field that user leaves empty still holds the previous user's value, and grants the new user lacks stay set. One user can then appear to hold another's phone number or rights. Each load should reflect only the user being loaded.

MakeUserSettings fills static properties such as UserPhone and Fullname from the tbl_users row. It assigns only the fields the row supplies, so anything left empty keeps the last user's value. SetPermissionsForThisUser works the same way. It sets the can* flags from group_permissions and never clears a flag first. The result is that a second user on the same handler can end up with CanViewPOI or CanMakeGlobalSettings carried over from the first. The current test hides this because it resets three flags by hand before the first load.

Moving to per-instance state would fix it properly, but every caller reads these values statically. Instead I reset each profile field to null, set AccountDisableDate to its default, and set every permission flag to false before assigning the new user's values. I also return early when no group ids parse, which avoids building an empty IN () query. The test should drop the manual reset. It should also check that user 2 has a null UserPhone and that CanViewPOI and CanMakeGlobalSettings are false after user 1 had them set.